This file no longer builds. Its using directives still point at namespaces such as PMSettings, InteractiveJobsProcessing, GeneralFunctionalities and WinUtils, but those types now live in the PrepareFilesForProcessing namespace (InteractiveJobsProcessing as a static class). Both places that open a Redemption session also depend on a COM class being registered under a fixed CLSID. The file should compile again and open its sessions through the project's RDOSession type.

Today the file imports PMSettings, InteractiveJobsProcessing, GeneralFunctionalities and WinUtils as namespaces, and none of them resolve any more. Code here probably still writes PMSettings.Something in places. I will keep that prefix working by aliasing PMSettings to PrepareFilesForProcessing, which the sibling files already do. That is less churn than rewriting every qualified reference. The members of InteractiveJobsProcessing come in through a using static directive, again matching the other files. Once the whole assembly builds, I still need to check that the dropped GeneralFunctionalities and WinUtils imports leave no unresolved names in this file.

Both attachment paths build objSession by looking up the CLSID 29AB7A12-… and calling Activator.CreateInstance. That only works where the COM class is registered. The project's Redemption namespace now has an RDOSession class that implements IRDOSession, so I can construct it with new RDOSession() at both sites. I will trim the comment about CLSID creation. Its remaining note still holds: if Logon or the lookup fails, rdoAtt stays null, SaveAsFile throws, and the outer catch logs a save failure. A test should confirm two things. The attachment save path must create a session without any COM registration. A failed lookup must still end up in the save-failure log rather than surfacing some other exception.